The library example never uses a decimal column, so decimal support goes untested, and it is not reliable. A decimal field should come out as a fixed-precision column. A second update run against an unchanged schema should report no changes, even when the column is declared non-nullable. I want the RatingAgencies table in the example to carry a required decimal weight per agency, filled in for both sample agencies and shown in the printed table. That way the example demonstrates decimals end to end and catches regressions.

Today the example defines RatingAgencies with ShortCode, Description, Country and Added. It inserts SP with only ShortCode and Country, and MDY with a description. It then prints those three text columns. Nothing touches a decimal, and decimals are where the core has gaps. In the type builder, the branch that should attach "(20,8)" repeats the Decimal condition after an else-if that already matched Decimal, so it never runs. On the database side, the field info records no precision or scale, so the type string read back cannot match what the app expects. The comparison also ignores NOT NULL. Together these probably make a not-nullable decimal look different from its definition on every run, so it gets rebuilt again and again.

In this file I add a Weight field of type Decimal, with size 0 and the same changed date. I pass the extra arguments so it is not nullable, because the NOT NULL path is exactly what the comparison fix needs to exercise. The column has no usable default and is required, so both inserts must now supply a weight or they will probably fail. I give SP 0.5m and MDY 0.25m, using decimal literals so Dapper sends decimals rather than doubles. The SELECT that shows the table also needs Weight, so the stored scale becomes visible.

The test should pin down four things. The catalog line should list "Weight Decimal NOT NULL" as the last column. Both rows should print with eight decimal places, 0.25000000 and 0.50000000, which proves the (20,8) size took effect. The trigger should still fill SP's missing description. And the second RunUpdate should still report zero changed catalog objects, which is the real check that decimal precision, scale and nullability now compare equal.